In the update-list merge helper, the "upd_add" branch tracks whether a file entry already exists using an integer set to 0 or 1. This obscures intent and invites misuse. The flag should read plainly as a yes/no "entry found" check, with merge behaviour unchanged.

Inside the upd_add branch, for each element xeX the code walks the first-level children of xmlY, looking for one whose name text equals xeX's name. On a match it sets m to 1, empties that xeY with RemoveAll, and copies xeX's children into it. Afterwards, if m is still 0, it imports xeX into xmlOld and appends it to xmlY. So m is only ever 0 or 1 and works purely as a flag. I could use a LINQ lookup or break out of the loop early, but that changes structure and possibly behaviour. The loop keeps going after a match, so duplicate names in xmlY each get overwritten, and I want to keep that.

I'll replace m with a bool named found, set it to true on a match, and test !found before appending. That is a straight substitution. Nothing else in the method needs to change. A test should check that a matching name is overwritten in place and that a new name is appended exactly once.